The full-screen help page shows the pay lines but not the machine's pay table. A player opening help in a machine such as ReelsOne cannot see which line symbols pay, for how many matches, or what each match is worth. The help page should list every line symbol, highest first, with its paying counts and prizes taken from the machine's payout data.

Right now the help contents object that the test setup builds holds only the pay-line parts: the scroll bar with FullScreenHelpScrollbar and the Line block with LineHelpBlock. There is no Paytable object. The game already has PaytableFactory and PaytableSpriteCluster, which expect a grid and a row template with a symbol, a count label and a prize label, so nothing in the scene fills a table. Rather than adding more lines to HelpContents, I'll build that structure in a small PaytablePrefab helper. It puts the row template under an inactive Templates child so the template itself never appears as a grid row, and it wires the template into a UIGrid that has PaytableFactory attached.

The test should enter ReelsOne, tap FullScreenButton and wait. It should then check that Paytable has ten children and that the row order and contents are right. Row 001 is symbol "10", whose counts 5 down to 2 pay 1440, 290, 120 and 15. Row 010 is symbol "01", which pays only for 3 to 5. The test should also confirm that no errors are logged. That covers the highest-first ordering and the case where fewer counts pay.